The account avatar page's references to the shared form component and the confirm dialog rely on a bare `Components.` prefix. As new client code is added for the account-management endpoints, that prefix may no longer reach the shared components. The page should keep compiling and keep using the same shared form and save-confirmation dialog.

The page lives in `Prirovan.DigitalLabJournal.Client.Pages.Account.Manage`. It refers to `Components.Forms.DrasalixForm<GetUserAvatarForEditResponse>` for `_drasalixFormRef` and calls `Components.ConfirmDialog.Create` before saving. C# resolves that leading `Components` by walking outward from Manage through Account, Pages and Client. The first namespace or type named `Components` it meets wins. Now that more client code is arriving for the manage endpoints, a nearer `Components` could shadow the shared one. That would turn these references into build errors or point them at the wrong thing. I still need to check which name actually collides.

I would rather not rename or move anything in the new code, or add global aliases. The smallest and clearest fix is to anchor both references at `Client.Components`, which resolves to `Prirovan.DigitalLabJournal.Client.Components` from this namespace. I should also confirm that nothing nearer is named `Client`. Other pages under `Pages` that use a bare `Components.` prefix probably need the same check. The build is the real test here: the page must compile and bind to the shared `DrasalixForm` and `ConfirmDialog`.